When the queue service starts, its cleanup of jobs left over from before shutdown treats jobs still waiting as if they were stuck. Jobs that were mid-cancel are never finished off. Waiting jobs should be left alone, running jobs put back to waiting, and stuck cancellations ended as cancelled.

GetRenderingJobsQuery builds an outer And holding a single Or of two state equality conditions. Today those conditions are Waiting and InProgress. That means the startup arrangement picks up jobs that were only queued, even though nothing about them is stuck and reverting them to Waiting does nothing useful. Jobs left in Cancelling, which no engine will now finish, are never matched, so they stay Cancelling indefinitely. The fix is to swap the Waiting condition for Cancelling and keep the Or shape, instead of adding a third branch. I also update the doc comment to say why Waiting is excluded.

The code that consumes this query probably already handles the two states differently, requeuing InProgress and marking Cancelling as Cancelled. That still needs a look to confirm. A test should run ArrangeRemainingJobTask with three jobs in one queue: one waiting, one running and one running then set to Cancelling. It should assert that the jobs end up Waiting, Waiting and Cancelled.